Event missions never open: the game never learns the server's time, so the event tab stays locked and empty even when the player is online. When the network is reachable at start-up, the game should get the time from the server, and the event missions should be checked against it. Missions that are already loaded should be checked again, so that live events show up, count progress and can be claimed. Offline, the event tab should stay locked as it is now.

The start-up state sets GameData.Singleton.IsNetWork and then goes on, and nothing ever fills GameData.Singleton.STime. The event missions probably gate their windows on that server time, so they never become active. I'll give Game a public method that starts a coroutine only when IsNetWork is true. The coroutine requests ServerConfig.GET_TIME with WWW, parses the reply with LitJson, and builds a ServerTime from list[0]["serverTime"]. I'll call it from InitializingNew.Init straight after IsNetWork is set. I put it on Game rather than the game state because Game is a MonoBehaviour that can run the coroutine.

The reply arrives asynchronously, so it may land after the mission tables have loaded. For that case I call MissionContainer.HandlerEventMissionTime again whenever the container already exists. On a WWW error, an iRet other than 0, or an empty or non-array list, nothing is set, and the offline behaviour stays the same. Tests should pin down both paths. Offline, the event toggle is disabled and the event list is empty. Online, STime is set and the event rows show. After ten draws, mission 3610001 reads 10/10, the event tab shows its notification, and the mission can be claimed for the reward.